Several local variables and fields across the vector-diagram and mechanism code have names that say nothing about what they hold, such as `thAb__`, `temp`, `num1`…`num4` and `variable`. This makes the angle and axis-range logic hard to follow and easy to misuse. They should be renamed to say what they mean, with behaviour left exactly as it is, so that later changes are safer.

In this file the acceleration diagram builds its `arrow2` list. The third arrow, which runs from vectorA to vectorB, takes its angle from a local called `thAb__`. That value is pi minus the atan of lineSeg1a.length over lineSeg1.length when alpha is at least zero. Otherwise the atan term is doubled. The trailing underscores and mixed case hide the fact that this is just the angle of the AB resultant. A sibling file computes the same kind of angle in a local named `temp`, and I plan to name that one `thAB` as well. Using one name in both places makes it plain that they are the same quantity, even though the formulas differ. I'm not touching the formulas here. Whether they agree is a separate question that needs a look on its own.

Other renames go with this one. `Sort`'s fields `num1`..`num4` become `numXmax`, `numXmin`, `numYmax`, `numYmin`, matching the properties that already wrap them. `variable` in MAModel becomes `missingRangeLimit`. Because that field is public, any callers outside MAModel still need to be found and updated, and so do any outside uses of the public `Sort` fields. A test should confirm that the arrow angles and axis bounds come out the same for alpha both positive and negative.